The test Xvnc server starts with TigerVNC's default cursor, and that cursor is blank. Screen tests that check a cursor image reaches the viewer (through the cursor-changed callback, after the viewer moves the pointer) need a real, visible cursor shape from the server. Make the test server provide one.

Right now XvncServer launches Xvnc with -displayfd 1, a free -rfbport, -localhost, the fixed geometry, depth 24, VncAuth and None as security types, and the password file. With those settings Xvnc uses its default cursor, which is blank. A new cursor test registers a CursorChangedCallback, moves the pointer to 33,44 and expects a non-null buffer with positive width and height. An empty cursor would probably fail that, or would prove nothing even if it passed. Passing -retro gives Xvnc the classic cursor, which has a real shape. I prefer this to setting a cursor from the X side, for example with xsetroot -cursor, inside the test, because the tests share the server through a class fixture and the cursor should not depend on which test runs first. Setting it at launch is simpler.

The flag goes first in the argument string, and the other arguments stay as they are. The class summary should say the server has the classic cursor and why. -retro also changes the root background. PaintedScreenLandsInTheBuffer sets a solid root colour with xsetroot before it checks pixels, so that test should still hold, though it is worth rerunning. The cursor test pins down the behaviour that matters here.